The main window's code-behind is hard to read because many locals and parameters have throwaway names. An array is called `childen`, the tray bitmap `saveImg`, the profile-switch handler takes `num`, flags are `b`, `s` and `ss`, the driver info list is `li`, and dialogs are `tt`, `tf` and `dd`. A reader cannot tell what a value means without tracing where it comes from. I want these renamed to say what they hold, so the file can be maintained without guesswork. Behaviour must stay exactly the same: same dialogs, same device handling, same commands sent to the mouse.

The window class mostly works through locals and short method parameters, and their names say little. `MyHID_MouseProfileSwitch_Event(int num)` stores `num` as `CurMouseProfileIndex`, uses it to index `FwProfileNames` and sets it as the list's `SelectedIndex`, so it is plainly a profile index. The `UpFW` branch of the device-state switch sets `b` when `tool` is null or no longer visible, and then opens a new `UpdateTool`, so `b` means "open the update tool". `NotFind(bool s)` and `ControlIsEnabled(bool ss)` take flags whose meaning only shows in the branches. In `ControlIsEnabled`, true makes `ProfileGrid`, `btnDefault` and the other controls visible. In `NotFind`, true picks the `SwitchMainPage` background. Since the earlier case calls `NotFind(true)` and the firmware-update case calls `NotFind(false)`, `deviceFound` and `visible` read correctly.

This is a pure rename. I give each name the role the code already shows for it: `menuItems` for the tray context menu array, `iconBitmap` for the 16x16 resource turned into an icon handle, `driverInfo` for the list from `LoadNowDriverInfro`, and `driverUpdate`, `taskForm`, `confirmDialog` and `linkButton` for the dialog and sender locals. I leave the oddly spelled method names alone, such as `LoadNowDriverInfro` and `GetCustomInfro` from other types and this class's own `NotFind`. Renaming members would reach past this file, while locals and parameters stay contained. I also keep the existing comments and reword only the one that names `num`.

`btnDefault_MouseLeftButtonDown` is the one spot where I do slightly more than rename. It stores the nullable result of `ShowDialog()` in `IsyesOrNo` and then compares it to true. I fold that into a direct `confirmDialog.ShowDialog() == true` check. This is the same comparison on `bool?`, so false and null still send nothing and only an explicit yes calls `OutBuffClass.DefaultFuc(4, (byte)CurMouseProfileIndex)`. I do not rewrite the nested ifs in `UpFW` or the chained driver-info checks, because that would be a logic change and not a rename.

The edge cases here are compile-level ones. Renaming the parameters of the public methods `NotFind` and `ControlIsEnabled` only matters if some caller uses named arguments. Positional calls are unaffected, but I still need to look through the project for `s:` or `ss:` style calls, probably finding none. The event handler's parameter name does not affect its subscription. Each new local must not shadow a field or another local in the same scope. `driverUpdate` and `taskForm` in particular need checking against existing members, since a clash would change what the name refers to or fail to compile.

No other file should need to change. XAML binds to handlers by method name, and none of the handler names change. The lambda in the profile-switch handler captures `profileIndex` instead of `num`, and it captures it the same way.

For verification, a build must succeed with no new warnings, and the runtime behaviour should be unchanged. A profile switch from the device should still update the current profile name and list selection. It should still throw for an index outside `FwProfileNames`, as the comment warns. The firmware-update state should open at most one visible `UpdateTool`. The default button should send the reset only on an explicit yes. Any test that exists around `NotFind` should confirm that true shows the controls and the main-page background.